The coloring tests leave the canvas with Home and then wait a fixed 30 frames before pressing the next index button. Leaving the canvas can now bring up an ad, so a fixed frame count no longer says when the index is usable. The tests should wait until that ad is closed instead. They also do not check the zoom explanation around the mystery page. Once the mystery page is done, no popup should be left open. The next ordinary page should still show the zoom explanation.

Today the test presses UI/CanvasGUI/FunctionBarColoringTools/Home and follows it with "frames 30" before it presses UI/IndexScreen/Pages or Blank. That count is a guess at how long the way back takes. With an ad shown on leaving the canvas, it can be too short, or it can pass only by luck. I could raise the count, but that is the same guess made slower. The better fix is a step that waits until the ad is reported closed. The same Home-then-wait pattern appears after "back" and Home in the navigation and save/gallery tests, so those move to the same wait. In each case the first index press only happens once the ad is out of the way.

The second gap is the zoom explanation. Near the top of the test the comment says it does not come back after OK. The mystery page, though, opens its own zoom explanation and closes it itself. Nothing in the test checks what state that leaves behind. I want it pinned down in three steps. Right after the mystery checks, PopupScreen.CurrentlyOpenPopup is PopupType.none, so nothing is stranded on screen. Going Home, waiting out the ad, and opening the page under Pages.Name then shows PopupType.ZoomExplain, which means the mystery page did not use up the one showing. After that the test presses Popups/ZoomExplain/OK, goes Home again, waits for the ad, and opens Blank. The existing asserts for the canvas page and CleanClearPage still hold after that path. Whether the app code already behaves this way still needs a look.